When CAUDistraerAleman fills in ally info, its hidden and close-combat checks read the user flags through ECUsuario names rather than the user-flag set that GetFlagsUsuario returns. These checks should use that flag set, so that the ESCONDIDO and CCUERPO markers are tied to real user-state bits.

RellenaInfoAliado calls GetFlagsUsuario().IsSet with ECUsuario.USUARIO_ESCONDIDO and ECUsuario.EN_ACCION_CUERPO_A_CUERPO. Those names come from a different enumeration from the FU_ constants in CComporUsuario.TFlagsUsuario.Val. So the checks either fail to bind or test bits that mean something else in the user flags. A cast to uint would only hide that mismatch and could hit an unrelated bit, such as one of the suit flags. The right fix is to give TFlagsUsuario.Val its own hidden and close-combat entries and have both checks read those.

I'll put the new entries on the free low bits 0x1 and 0x2, in the order this method reads them. I still need to confirm that nothing earlier in that block already uses those bits. As far as I know, nothing sets these flags yet, so in practice neither lleva marker gets raised until some code starts setting them.

A test should set each user flag on its own and check that only the matching lleva flag, ESCONDIDO or CCUERPO, appears in pInfoAliado. It should also check that with both flags clear, neither lleva flag is added.